The generated plane mesh is supposed to be a one-unit square centred on the origin, but it comes out short. It starts at -0.5 and stops before +0.5 on both X and Z, and its UVs never reach 1. Anything that relies on the plane spanning exactly -0.5 to 0.5 and on full 0–1 texture coverage is therefore misaligned.

Today `PlaneMeshCreator.Create` starts `pos` at (-0.5, 0, -0.5) and steps by `vertSpace = 1/vertsPerSide`. There are `vertsPerSide` vertices per side, so there are only `vertsPerSide - 1` gaps. The last vertex lands one step short of +0.5. With 4 verts the step is 0.25, the far edge sits at 0.25, and the UVs top out at 0.75. The cause is an off-by-one in the divisor. It should be the number of intervals, not the number of vertices. I'll divide by `vertsPerSide - 1`, so 4 verts give a 1/3 step, the far edge lands at 0.5 and the UVs reach 1. I'll also correct the summary comment to say the plane runs from -0.5 to 0.5.

The existing contract already says `vertsPerSide` must be at least 2. At 1 the new divisor is zero, so `vertSpace` becomes infinity. The triangle count is already zero there, and I'm leaving that case to the documented precondition. A test should build meshes for 2 and 4 verts per side and check three things: the min and max vertex X/Z are -0.5 and 0.5, the UVs span 0 to 1, and normals point up. Callers that worked around the short plane may need a look.